On the category listing screen under Servicos, the local variables that hold Categoria objects are called servico and servicos, even though they are categories and not services. This is confusing, since the page passes a selected category on to ListarServicos, where real services appear. The names should match what they hold, and the screen should behave exactly as it does now.

In OnItemTapped, the tapped item is cast to Categoria and stored in a variable named servico. That variable is then passed as the third argument to ListarServicos, along with pet.Id and usuario. The loading method fetches a List<Categoria> from GET_TODOS_SERVICOS_ENQUADRAMENTO into a variable named servicos. It checks for null to show frameErro and checks for Count == 0 to show frameNenhumCadastro; otherwise it binds the list to list.ItemsSource. The endpoint name probably explains how the naming drifted, but the values are categories, and a reader may confuse them with the Servico objects used on the next page.

I am renaming them to categoria and categorias. This is purely local: no signatures change, the endpoint stays the same, and the null and empty branches are untouched. I keep the method and constant names, because renaming those would reach into other files. This goes with similar naming cleanups elsewhere, such as lista, parcelas, verificar, primeira and ultima. No behavioural test is needed. Building the project and manually tapping a category to confirm that ListarServicos opens is enough.